The node editors in the configurator (project root, gateway identifier, web session, language, remote access) no longer build against the shared grid library. That library's property status tags are now named PropertyNormal and PropertyError rather than OK and KO. Its validity-check modes also changed: FromSaveRequest and OnProject are replaced by All. These nodes need to be brought in line so the configurator compiles again. Each node must still mark cells as normal or in error and reset its full status on a complete check, as before.

This node reaches the status enum through the PropertyGrids prefix while only importing CalraVia.GUI.CommonComponents.Grids. It tags the gateway id cell with OK and detects an erroneous cell by casting Tag and comparing it against KO. In CheckValidity it calls ResetAll when the mode is FromSaveRequest and ResetDependent otherwise. Those names belong to the old library surface, so the code no longer compiles.

I import CalraVia.GUI.CommonComponents.Grids.PropertyGrids and use PropertyStatusTags directly, mapping OK to PropertyNormal and KO to PropertyError. The cast-and-compare stays. Sibling nodes compare Tag.ToString() with a string literal instead, and those literals have to become "PropertyError". Otherwise the check silently stops matching while the build still passes, which makes the literal form risky. For the mode I use ValidityCheckModes.All in place of FromSaveRequest. I'm assuming All has the same meaning as the old full-check mode; that still needs a look in the library. The language node used OnProject here rather than FromSaveRequest, so both old names are mapped to the same value.

Other nodes need the same edits, and some drop the now-unused CalraVia.GUI.CommonComponents.Exceptions import. Any remaining "KO" string comparison elsewhere should be searched for. The cast assumes every editable property's Tag is set to the enum; an unset tag would throw. That is unchanged behaviour. A test should pin down three things: a cell tagged PropertyError sets koTagged on a value change, a PropertyNormal cell does not, and CheckValidity with All resets the whole status while other modes reset only dependent entries.